The multi-BOM estimate hub keeps a private, in-memory list of estimate lots, with a per-component breakdown, that nothing appears to read. Adding a lot really only matters for what it reports for each component's BOM: the pieces needed, which is the quantity times the ratio, rounded up. I want that dead bookkeeping gone and the per-component output covered by a test, so the behaviour that matters stays pinned.

Today `AddLotAsync` builds an `EstimateLot` holding the quantity. For each component it adds an `EstimateComponentLot` with the BOM, the ratio and the pieces, then appends the lot to `_lots`. That field is private and, as far as I can tell, never read. Its only visible effect is the console line "MULTIBOM {0} - BOM {1} - RATIO {2} - PIECES {3}" per component. I could expose the lots through a property, but nothing needs them. That would only keep the `ERP.Domain.Estimates.Classes` types alive for no caller. So I drop the lot building, the field and the using. I also rewrite the doc comment to say the method writes each component's lot. Another file imports that namespace too, so I remove its using as well. Whether anything else still uses those classes needs a look before they can go.

A test should drive `AddLotAsync` with 5000 pieces. It should assert the console line for each component, with ratio 0.25 giving 1250 and 0.3333 giving 1667, which pins the `Math.Ceiling` rounding. To capture output, I move the PMOne tests' private `_captureConsole` into `TestSettings.CaptureConsole`. It keeps the synchronized writer, so writes from other threads are caught. The `Main` runner then reuses it and still unwraps `TargetInvocationException`.